The mesh export code no longer compiles. The shared struct types (AxisMesh, Material, AxReference and friends) now sit inside a Structs class in the GrassHopperToAxisVM namespace rather than in a namespace of their own, and the AxisVM interop library has renamed its enum members for line geometry and line type. Any file that refers to the old forms breaks the build. I want this file to compile against the current struct layout and the current AxisVM enums, with mesh domains and mesh edges sent exactly as before: the same materials, thicknesses, references and line types.

This file sends Grasshopper meshes to AxisVM in two ways: as surface domains, and as edge lines with beam, rib or truss attributes. Both paths check `sendOnlyChanges`. If a geometrically equal mesh was already sent, they look up the stored `AxisMesh` and rewrite only its attributes through the IDs recorded earlier. Otherwise they build new nodes and lines. The code reaches the struct types in two ways at once: by `using GrassHopperToAxisVM.Structs;` and by a bare `using Structs;`. It also uses the old enum names `ELineGeomType.enLine`, `ELineType.enLTBeam`/`enLTRib`/`enLTTruss` and `ELineType.enLTNone`.

Both cases break for the same reason. `Structs` is now a class that holds nested types inside `GrassHopperToAxisVM`. A namespace using directive cannot name it, and the bare `Structs` namespace no longer exists. The AxisVM enums now expose `lgtStraightLine`, `LT_BEAM`, `LT_RIB`, `LT_TRUSS` and `LT_SIMPLELINE` instead of the old members. The other changed files are moving to the same new forms, so this file has to follow for the project to build at all.

For the imports I'll use one `using static GrassHopperToAxisVM.Structs;` and drop both old directives. At the points of use, though, I'll write `Structs.AxisMesh`, `Structs.Material`, `Structs.AxReference` in full and not lean on the static import. Short names like `Material` probably risk clashing with types from `AxisVM` or Rhino, which are imported in the same file. Spelling out the owning class leaves no doubt about which type is meant, and the sibling files are being written the same way, so the code stays consistent across the project. Using only the fully qualified names with no static import would also work. I keep the static import to match the other files and to cover any nested names I don't touch here.

The enum mapping needs care. `enLine` becomes `lgtStraightLine`, which is clearly the same thing: every mesh edge is a straight segment. The beam, rib and truss test keeps its meaning with the `LT_` names. The delicate case is `enLTNone`. It is used for edges that are neither beam, rib nor truss, and for the branch where cross-section or material is missing. I'm mapping it to `LT_SIMPLELINE`, which I believe is the interop's "plain line with no structural element" value. I should still check the AxisVM enum to confirm there is no separate "none" member that `BulkSetAttr_V161` expects. The rest of the logic stays as it is. A zero thickness still falls back to `AxisMesh.Default.thickness`, a missing material still uses `Material.Default.GenMat(this)`, and the Z reference is still the only one applied to lines.

Beyond this file, every other file that imports `Structs` or uses the renamed enum members has to change in the same way. The visible sibling files are already doing this, including dropping the `AxGHE` and `XLAM` imports in one of them. I'll search the rest of the project for `enLT`, `enLine`, `LineGeomType` and bare `Structs` usings so nothing is left behind. The arc case elsewhere uses `lgtCircleArc`, but this file only produces straight lines.

A test should first pin down that the solution builds. Beyond that, sending a mesh whose `lineType` is beam should produce lines with `LT_BEAM`, the given material index, and equal start and end cross-section indices. A mesh with another line type, or one missing a cross-section or material, should produce `LT_SIMPLELINE` on every edge. Resending an unchanged mesh with `sendOnlyChanges` set should touch only the stored IDs. For domains, a zero thickness should come out as the default thickness, and a default or zero-ID reference should leave `RefXId`/`RefZId` untouched.